The waiting-message window shows a "step X of Y" label, but it appears blank when the window first opens and only fills in once the countdown timer has ticked, apparently because the translated text is not yet available when the constructor first sets it. The step text should appear in the chosen language as soon as the window is shown. The countdown and auto-close should keep working as they do now.

Today the form keeps the localized template in msgEtapa, which starts as an empty string. AtualizaTextos formats that template with _etapaAtual and _etapaTotal into lblEtapa, and it runs from the constructor and again on every timer tick. The translation routine fills msgEtapa from the "msgEtapa" XML node, probably when the form loads rather than inside the constructor. If so, the constructor's call formats an empty template, and the label stays blank until the first tick. The step numbers are set only in the constructor and never change, so formatting again on every tick does nothing useful. I want to format lblEtapa once, right where the template is read in the translation routine. That lets me drop the msgEtapa field, AtualizaTextos and both of its call sites, and the tick handler goes back to advancing pBar and closing when _tempo reaches zero.

One behavioural difference needs a look. If no language node matches, lblEtapa now keeps whatever text the designer gave it, where before it was overwritten with an empty string. A missing "msgEtapa" node still throws, as it did before. A test should open the form with a known language and check that lblEtapa holds the formatted step text right after load. It should also check that the text does not change across ticks and that the form closes once the ticks use up _tempo.